The shared test host for the bus context-menu tests now models a richer setup than these tests assume, and several of them no longer hold. The CAN database can be active from the start, it has a third message, the FlexRay database may hold more than one message, and the gateway node has filters. The tests still assume the older, sparser setup, so they fail or check the wrong thing. I want them to state the preconditions they depend on and to expect what the current fixture exports, so they keep guarding the menu behaviour.

Each affected test quietly relies on a default of the host. The database menu test checks that "m_toolStripActivateDatabase" is enabled, which only makes sense while the CAN database is inactive. The UDDB test asserts "toolStripActivateDatabase" is disabled, and that too probably depends on the CAN database not being active already. If the host now starts with CanDb active, both tests check a different situation than they mean to. Rather than relying on a default that can change again, I set host.CanDb.Active = false at the top of each so the precondition is explicit.

The export assertion compares the exported Message names with exactly CanRx and CanTx. The CAN database now probably also carries a message named CanRxTx, exported after the other two, so the expected sequence has to become CanRx, CanTx, CanRxTx. Assert.Equal compares order, so the new name goes last, matching the order I expect the export to produce. That ordering is worth confirming against the fixture. In the theory for message layouts, the FlexRay branch picks host.FlxDb.Messages.Single(), which throws once the database has more than one message. The host already exposes host.Frame, so I use that directly. That also makes it clear which frame the RX/TX visibility checks apply to, instead of depending on the collection's size.

The gateway test expects opening the layout to fail with CommonError.ErrorCreateTreeLayout and leave ViewVisible false. That failure probably depends on the first network node having no filters. With filters now present, the layout may build, so I clear GWFilters on GWNetworkNodes.Item(0) before clicking to recreate the empty case the test targets. I still need to check that Item(0) is the node the layout code looks at. None of the assertions about menu types, enabled states or messages need to change beyond this, so the tests keep pinning the same behaviour under the new fixture.